Label text that contains a double quote or a backslash breaks the generated page code. The label's value is written into a C# string literal and its text into a Razor attribute. Labels with such characters should compile and display exactly the text the user entered.

Today the builder writes a label's value as `{UniqueName}_value = "..."` by putting the `LabelText` property straight between quotes. A `"` in the text ends the C# literal early. A `\` starts an escape sequence, so it either changes the text or fails to compile. The fix is to escape backslashes first and then quotes, in that order, so the backslashes added in front of quotes are not doubled again. `LabelText` may be null, so the calls use `?.`, and a null value still produces an empty literal.

The static `Text` attribute in the text-string builder has the same problem in markup. A quote there ends the attribute value, so it also needs `&quot;`, which Razor decodes back to a quote. The test label should contain both a quote and a backslash. The test should check for the exact escaped literal and for the `Text="@..._value"` binding.